The walkthrough checks for the cage levels are scattered across many per-level test classes, and each class writes them in its own way. Most check only finish and note. They should be gathered into one uniform test that also verifies each level collects its own secret ingredient and no other.

Right now each per-level class has its own walkthrough assertion. Some are Facts, some are Theories, and one goes through a helper called assertFinishedWithNote. All of them check levelsFinished and notesFound. Levels 2, 6 and 13 also check their one ingredient slot. The 9/14/22 theory checks only the FrogTears slot. Apart from the FrogTears slot on levels 9 and 14, none of them would notice a walkthrough that picks up an extra ingredient. Because they are spread out, a new level is easy to miss, and the checks keep drifting apart.

I'll replace these with a single theory that takes a level number and a nullable SecretIngredient. It loops over every slot of secretIngredientsCollected and expects 1 only at the level's own ingredient and 0 everywhere else. When the ingredient is null, the int? comparison never matches, so every slot must be zero. That pins down both presence and exclusivity. The rows must include every level that had a walkthrough test before. The level 1 and 2 tests here go away, along with the duplicates in the other classes, and the behavioural tests stay where they are. Any levels that are missing from the list probably still need a look.